The chart designer UI looks up its translated captions through more than one lookup path. The wizard buttons and title, check box labels, data tree nodes, context menus, designer verbs, file dialogs and warning prompts all show localized text, but some code asks one helper and other code asks another. All of these captions should come from a single localization source, so translations behave the same everywhere. This also matters because some menu logic compares captions and depends on every lookup agreeing.

In this file the wizard form fetches its display strings through Localizer.a. That covers the "Apply" text on refreshButton, the form title "Chart Wizard", the okButton text "Finish", the gridVisibleCheck label ("Antialiasing" or "Inverted" depending on isForm or isChartArea), and the axisNode caption "Data", with or without the " [Group0]" suffix. Other designer files call Localizer.GetString or the fully qualified C1.Util.Localization.Localizer.a for the same kind of captions. The goal is one entry point, C1.Util.Localization.LocalizationManager.GetString, for every caption lookup.

I am writing the fully qualified name at each call site. I am not adding a using alias or keeping the Localizer wrapper around, because the Localizer name is still needed for other things such as Localizer.LocalizeControl, and that makes an alias confusing. Inline qualification makes clear which API each string goes through. The keys stay exactly the same, including the suffix built after lookup. The " [Group0]" text is appended after the translated "Data" and is not part of the key, unlike the separate "Data [Group1]" key elsewhere.

The context menu handler in another file matches menu items by their localized caption. So "Header", "Footer" and "Legend" must go through the same lookup both when the menu is built and when the click is compared. That means converting those files in the same change, and I still need to check the remaining files for leftover Localizer.a or GetString calls. A test should confirm two things. First, under a non-default culture the wizard title, buttons, check box text and Data node caption show the same translations as before. Second, the context menu toggles still find their items.